In BirdTrajectoryMaker, MakeTrajectory uses vague local names: `ar` holds the enabled direction codes, and `random` first holds a random index and then the chosen direction code. This makes the method hard to read. It should say what it means without any change in behaviour.

MakeTrajectory builds an ArrayList called `ar`. It adds 0, 1, 2 or 3 for each of LeftRight, RightLeft, TopBottom and BottomTop that is set. It draws an index with Random.Range(0, ar.Count) into `random`, then reuses `random` to hold the code cast from that slot, and switches on it. The names hide intent. `random` reads like the value from Random rather than a direction, and `ar` says nothing. I'll rename them to `directions` and `direction`. The variable is still reused for both the index and the code, which is the smallest rename.

While I'm in this file, the helper that creates the "Point" GameObject stores AddComponent<TrajectoryPoint>() in `trp` only to return it. I'll return the call directly. The draw, the casts, the switch cases and the returned component all stay the same, so no caller changes. The behaviour when no direction flag is set is left as it is. A test can pin down that with exactly one flag enabled, MakeTrajectory always reaches that flag's case, and that the created point still carries a TrajectoryPoint.